Several parameter names in the activity updaters and the movie suggestion repository are misspelled. The reaction-on-comment-role-note updater uses `reactionid`, the comment-on-category-note updater uses `catategoryNoterId`, and the movies repository uses `predicat`. These names show up in IntelliSense and in named-argument calls, where they look sloppy and invite confusion. They should be spelled consistently and correctly in both the interfaces and their implementations, and behaviour must not change.

In the reaction-on-comment-role-note updater, `Add` and `Remove` take a `Guid reactionid`. It is assigned to `ReactionId` when an entry is added, and it is compared against `ReactionId` in the `RemoveAll` predicate. The interface declares the same lowercase name. None of these names affect runtime behaviour in C#. They matter at call sites that use named arguments, and they matter in readability. I'm renaming `reactionid` to `reactionId` to match the camelCase of its siblings, `commentParentId` and `roleNoteId`. Every use inside the bodies has to follow: the object initializer and the lambda in `Remove`. The argument order stays exactly as it is, and the doc comments warn about that order, so I'm not touching it.

For consistency I'm fixing the same kind of typo in the neighbouring files. In the comment-on-category-note interface and its implementation, `catategoryNoterId` becomes `categoryNoterId`, including the assignment to `CategoryNoterId`. In the movies repository interface, `predicat` becomes `predicate`. Its implementations probably use the same name, and any callers passing named arguments would break, so I still need to search for `reactionid:`, `catategoryNoterId:` and `predicat:`. Interface and implementation names should match to avoid confusion at named-argument call sites. A test isn't really needed beyond the existing suite compiling and passing. Add followed by Remove should still leave no matching entry.